The view models behind the pages and the disk settings dialog need to run in a test process that has no WPF application or UI dispatcher. Today, building the shared service locator still reaches into WPF's application resources, even though the language service is only wanted when a UI exists. Headless construction should work, with the language service simply left unset. The provider list and move tracking also need one shared instance that the view models can reach, rather than each part creating its own.

The private ServiceLocator2 constructor creates the disk registry, the message hub and the background worker service. It then checks whether DispatcherHelper.UIDispatcher is a Dispatcher. If so, it builds a LanguageManager over System.Windows.Application.Current.Resources and applies the saved "Language" setting. The check only guards execution, and that code sits in the constructor itself. Compiling the constructor probably already pulls in the WPF application types, so a test that only calls ServiceLocator2.Instance() without a UI drags in WPF anyway. I will move the whole language setup into its own private method, CreateLanguageService, and call it behind the same dispatcher check. WPF's resources are then touched only when that method runs. I keep the creation eager rather than making the LanguageService() getter lazy. The existing comment explains that the saved language is applied right after creation so resources are correct before any view reads them, and a lazy getter would make that timing depend on which view asks first.

The locator also needs one ProviderRegistry and one MoveTracker, held in readonly fields and reached through internal getters. I create them first in the constructor, before the disk registry. Code that runs during DiskRegistry construction may probably want them, though I still need to check that. The MahApps.Metro.Controls using is unused here, so I remove it.

A test should construct the locator with no UI dispatcher and confirm that nothing fails and that LanguageService() stays null. It should also confirm that repeated calls to GetProviders() and GetMoveTracker() return the same instances.